Several bugs in the purchase grid need fixing. A null old value in the cell-value-changed handler throws an exception. After any exception in that handler, the re-entrancy flag and the progress bar are left stuck. Sheet setup is skipped when exactly one grid is loaded. When there is no tax column, the column lookup returns 0 when it should point just after the purchase columns.

The cell value changed handler compares values with e.OldValue.Equals(e.NewValue), which throws whenever the old value is null, such as a previously empty cell. Using the static object.Equals handles nulls on either side. The handler sets cellValueChangedEventTriggered before writing cells, so the writes return early at the check. The catch block does not clear that flag, so after any exception every later edit is probably ignored, and the progress bar stays visible. The catch block should reset the flag and call ResetProgressBar before it logs and shows the error. I still need to check that resetting the flag there does not conflict with the normal path's own reset.

In the grid-loaded handler, the setup block (ResetStatusColumnBackColor, SetDataTypeOnSheet and the rest, ending with LoadPurchaseEntities) runs only when Count > 1. A single grid is a valid load, so the condition should be Count > 0, and the comment must match. The tax-column index method returns lastIndex + 1, which yields 0 when no tax column exists (lastIndex is -1). That would place things at the first column. It should fall back to GetLastPurchaseLedgerIndex(), which probably already returns the position just after the purchase columns; I should confirm its exact semantics. Tests should cover a null-to-value edit, recovery after an exception, a one-grid load, and a sheet with no tax columns.